The GetHashCode overrides on the Ebx filter and delay state types name their running FNV-style accumulator `num`, which says nothing about its role. Give it a descriptive name consistently across these types so the hash folds read clearly, without changing any computed hash value.

Right now this GetHashCode seeds a local `num` with -2128831035. For each of FilterState, RemainingDecaySampleCount, LinearGain, NormalizedCenterFrequency and SignalFormat, it multiplies the local by 16777619 and XORs in that field's hash. It then returns the same fold applied to Q. The logic is fine. The only problem is that `num` reads like an arbitrary number and not like a hash accumulator. The same pattern appears across the sibling filter and delay types, so renaming it only here would leave them inconsistent.

I'm renaming the local to `hash` everywhere it appears. I considered collapsing the method into HashCode.Combine, but that would change the produced values, and some comments in sibling types note that field order affects the result. I keep the seed, prime, operator precedence and field order exactly as they are. A test should confirm that hash values for a fixed instance are identical before and after the rename.